Several puzzle tests fire the leader's skill with the same three-step setup written out inline: fill the main character's skill gauge, tap the leader's model, and feed the touches. The duplication makes these tests longer and harder to read. If the way a skill is triggered ever changes, every copy has to be found and edited. I want that trigger sequence expressed once in the test class and used by each test that needs it, with no change to what the tests check.

Right now at least three tests in PuzzleTests repeat the same block. They call stage.AddSkillGauge(ECharaRank.Main, 100), then Touch(TouchPhase.Began, stage.Models[0].transform.position), then Input.FeedTouches(). One copy is in the erase-skill test, which carries a comment saying the full gauge and tap fire the erase skill on the 3x3 around the centre. Another is in the test that waits for skill.IsInactive. The third is in the attack-multiplier test. Each one then asserts or waits on its own condition.

I'll put this in a small static helper next to the existing Touch helper and name it for what it does, which is firing the main skill. It takes the PuzzleStage and runs exactly those three calls, in the same order and with the same arguments. I'm deliberately not adding any frame advancing or waiting inside it. Each test does something different straight after the trigger. One asserts MainSkillCount is 1, one asserts the skill is not yet inactive, and one runs until the multiplier rises. Those checks depend on the state right after FeedTouches, so the helper must stop there. I'm also not making the rank or model index parameters, because every current caller uses Main and Models[0]. Adding parameters would be generality nobody needs yet.

The general comment about the gauge and tap moves onto the helper. The erase test keeps a short note at the call site saying it targets the 3x3 around the centre. The tests themselves shouldn't need new coverage. They should keep passing with identical behaviour, which is the proof the extraction is faithful.